Three small bugs in the logic compiler need fixing. When error logging hits a unit whose parent name starts with "UOChild_", it stops logging the rest of the errors instead of skipping only that one. Regenerating the DLL over an existing, larger file leaves old trailing bytes behind. Building service function calls crashes when there are no units but at least one service exists.

There are three separate faults. In the error-logging loop, a methodName that starts with "UOChild_" reaches a `return`, so every later compilation error goes unlogged. The intent is to skip only that unit, so `continue` is the right statement. When GenerateDll is set, the assembly is written through File.OpenWrite. That call does not truncate, so a shorter assembly ends with stale bytes from the old file. File.Create truncates the file first, so I use that instead of seeking or calling SetLength by hand. The stream is still closed only on the success path, and I leave that as it is and keep the comment true. In the loop that builds function calls, Units[0] is read without a guard. The comment says Compile checks for an empty list, so I add the same guard: `Units.Count <= 0` short-circuits to `continue`, and no stub is made.

I update each comment so it describes the new behaviour. Tests should check three things. First, errors listed after a "UOChild_" unit still get logged. Second, overwriting a larger DLL with a smaller one leaves a file exactly the size of the new assembly. Third, building calls with an empty Units list and one or more services does not throw and makes no stubs.